In the union dungeon, the headless player cannot reach the record panel, and it cannot get through buying extra dungeon tries. The mapping for the record button points it at the reward panel, but the button lives on the dungeon's main panel. Clicking it does nothing. The confirm prompt for buying tries is also not treated as a tweened popup, so the player never sees it close. Tests of the union dungeon's tries and records need both of these to work.

The player keeps a table that maps a UI button path to the handler object and method that a click should call. For the union dungeon, FightButton and RewardButton sit under ClanDungeon/FubenPanel, AucButton sits under RewardPanel, and BidButton sits under AucPanel. RecButton is listed under RewardPanel, but the button that opens the records is on FubenPanel, next to fight and reward. So a click on the real path matches no entry, and OpenRec never runs. The fix is to move the key to FubenPanel/RecButton and keep it pointed at ClanDungeon:OpenRec. I will not add a second entry under the old path, because that would only keep a wrong mapping around.

A second table lists tweens whose end closes a popup, keyed by owner.field, and says what kind of tween each one is. NewNoticeMsg.Notice8Tween is already there as a TweenScale for the union-creation confirm. Buying union dungeon tries goes through AddTimeButton and then Notice9ConfirmButton, which probably opens popNotice9Panel. That panel is driven by a Notice9Tween on the same object. It likely behaves just like Notice8, so I will add it the same way as a TweenScale entry. I still need to check that the field name is really Notice9Tween.

The new union tests click AddTimeButton and then Notice9ConfirmButton. They expect FubenLeftTime to read "4次" and the player's diamonds to be 50. A second buy should be refused with "今日增加副本次数已用完". That flow confirms the prompt opens and closes properly. The record-panel path should get its own check as well.